The touch handler is hard to read because its names do not match what they hold. A mutable instance field computed at runtime from the screen height is named MAX_TOUCH_DISTANCE, in constant style. The angle calculation uses the one-letter vectors a and b. The pointer callbacks call their event data ped. Please rename these to descriptive names that follow the project's conventions. This is part of a wider naming cleanup across the codebase. Tap and swipe detection must behave exactly as before, with no change to thresholds, angles or messages.

In this handler the tap threshold is an instance field set in the initialisation method as (int)(Screen.height * 0.07f), so it depends on the device. Its all-caps name MAX_TOUCH_DISTANCE makes it look like a compile-time constant, which it is not. Naming it _maxTouchDistance matches the underscore-prefixed private fields next to it, such as _touchInfo and _doCrazyTouch. I am not making it const or readonly, because Screen.height is only known at runtime and the value is assigned outside a constructor. Its one other use is the comparison in IdentifyTouchType, where a distance strictly below the threshold returns TouchType.TOUCH. That comparison takes the new name and stays otherwise identical.

In TouchInfo.Angle the vectors a and b are the offsets of the start and current pointer positions from ObjectPosition. Calling them startOffset and endOffset lets the existing comment read more clearly. That comment says startOffset is zero because Reset sets ObjectPosition to the press point, so the result is the bearing of the end point. I will reword the comment to use the new names. The Atan2 expression keeps the same operands in the same order, (x, y) then the subtraction, so the angle and the later wrap into [0, 2π) do not change.

PointerDown, PointerUp and Drag each cast BaseEventData with "as" into a local called ped. I am renaming it to pointerData and dropping the redundant parentheses around the cast. A failed cast still gives null, as before, and Reset or Update receives that value unchanged, so null handling is no different. The rest of each method, including SendPointerDownMessages and SendPointerUpMessages, stays as it is.

These renames are all private or local, so no other file should refer to them. Still, I should probably search the project for MAX_TOUCH_DISTANCE in case something reaches it through reflection or a serialized name. Since the field is not public and not marked SerializeField, renaming it should not drop any inspector data. Other files are getting similar cleanups at the same time, for example the FirtsTouchHandled typo becoming FirstTouchHandled. The message strings such as "FIRST_TOUCH_PERFORMED" have to stay exactly as they are. A regression test should check that the threshold still equals Screen.height times 0.07 truncated to an integer. It should also check that a move just under the threshold classifies as a tap, and that a leftward drag gives an angle of 270 degrees.